The web API client for the licensing and purchase backend no longer fits how callers use it. The desktop helpers now build a client per request and expect to release it when done, but the client cannot be disposed. The purchase session id returned by order placement is an opaque string, yet the download-license call only accepts a Guid. The client also builds its base address from a URL string rather than the endpoint the connection options now provide. The client should follow these conventions so the purchase and license-download flow builds and works end to end.

Right now `BridaRenWebApiClient` builds its own `HttpClient` in `InitializeBridaRenClient`. That client has a five-minute timeout, a JSON Accept header and an Authorization scheme and token captured once from the session. Its base address comes from `new Uri(connectionOptions.BaseApiUrl)`. The helper class now writes `using var client = await Connect();` for every request and passes `CancellationToken.None` everywhere. So the client has to be disposable. I'm adding a `Dispose` that releases the held `httpClient`. It disposes an injected client too, and I still need to check whether anything injects a shared one. `IBridaRenWebApiClient` probably needs to extend `IDisposable`, which I have to confirm. I'm also making the class `partial`, probably so the rest of its surface can sit in a separate part. That part still needs a look.

For the base address I'm switching to `connectionOptions.ServerEndpoint` directly instead of parsing a string here. The existing comment about the trailing slash still applies: relative paths like "windows/login/offer" depend on the endpoint ending in a slash. Whoever builds `ServerEndpoint` has to keep that in mind.

`ContentDeliveryDownloadLicenseAsync` currently takes a Guid. Its doc comment relies on the Guid formatting into hex digits and hyphens only, so nothing needs escaping. The id actually comes back from order placement as a string, and converting it would be lossy or fragile. I'm taking a `string` and running it through `Uri.EscapeDataString` before it goes into the query, and updating the comment to match. The 401 handling and the deserialization into `DownloadContentLicenseResultDto` stay as they are.

Tests should pin three things. An id containing reserved characters such as `&`, `+` or spaces must reach the server escaped. The request URL must be resolved against `ServerEndpoint`. Disposing the client must dispose the underlying `HttpClient`.